Other types in the PriveLix.Core code now bring an ambiguous or shadowing `ExceptionMessageRetriever` into reach, so the switch dialog's error handling may not compile or may bind to the wrong helper. Cancellation and path-not-found detection must keep using the PriveLix.Utils checks, with unchanged behaviour.

When the worker reports an `occurredException`, this code uses the bare name `ExceptionMessageRetriever`. If `IsCanceledError` is true, it calls `switchDialog.CloseDialog(false)`. Otherwise, if `IsPathNotFoundError` is true, it drops `switchDialog.SelectedURL` from `WcURLStorage` for `context.Coordinator.ReposRootURL`. The name relies on a using directive. Other code in this namespace is growing, and newer files import both `ManagedSVN` and `PriveLix.Utils`. Once a second type with that name becomes reachable, the bare name probably becomes ambiguous. Worse, if a `PriveLix.Core` type of that name exists, it would silently win over the imported one.

I could remove a using directive or add an alias. But qualifying each call as `PriveLix.Utils.ExceptionMessageRetriever` is explicit and does not depend on what else the file imports. I'll do the same at every other call site in `PriveLix.Core`, including the revert, upgrade and forbidden-error paths. Behaviour must not change. A test should check that a canceled error closes the dialog with false and removes no URL. It should also check that a path-not-found error removes the selected URL from storage.